In BackgroundLayerDiscreteMulti, the placement loop that moves a layer's new bounds until they no longer overlap the other layers uses a flag named `cont`. The name reads like "continue" but means the opposite. It should be renamed so the loop reads correctly, with no change in behavior.

The placement method builds `newBound` from `pos` and `size`, then loops over `Layers`. It skips the layer itself, and when `newBound` overlaps another layer's bound it shifts the rect right, past that bound plus one unit, keeping `pos.y`. It then breaks and rescans. The flag starts false, is set true at the top of each pass, and is reset to false whenever a shift happens. So `cont` being true means the pass found no overlap and the loop may stop. That is the reverse of what the word suggests, and it invites someone to "fix" the condition wrongly.

I'll rename it to `isClear` and change nothing else: the `while (!isClear)` guard, the reset at the top of each pass, the clearing on overlap, and the `break`. A full restructure, such as a helper that returns the first overlapping layer, would be tidier but risks changing behavior, so a rename is enough. Since the flag is local, nothing outside the method is affected. Behavior is unchanged, so existing placement results stay the same. A test placing overlapping layers should get the same positions as before.